Some leftovers in the performance-mode model are confusing. The comment on the Custom setter's change notification reads as if the property name and the notification name differ, when they are the same. There is also a stray double semicolon after the SwitchCpuModesEvent publish. Please clean these up so readers aren't misled.

The Custom setter calls SetProperty with the CUSTOM constant as the notification name. The comment above it says the notification is raised under "Custom", not under the nameof-derived name. But the property itself is named Custom, so the two are identical. The comment suggests a mismatch that isn't there, and someone might "fix" it or worry that bindings are wrong. I'll rewrite it to say the notification uses the name in CUSTOM, which is "Custom", and that this is also the property's name. I won't switch to nameof here. Keeping the constant keeps the setter in line with whatever else probably refers to CUSTOM, and that is worth checking first.

The tray-entry handler publishes CurrentPowerMode through SwitchCpuModesEvent and ends with a harmless but sloppy empty statement. I'll drop the extra semicolon. Behaviour doesn't change in either spot, so no new test is needed. Existing notification tests should still pass.